The BW_Moire and Vibrato effects have no tests in the EffectTests suite. BW_Moire should draw grey rings: each pixel has equal R, G and B, there is plenty of tonal variety, and the output changes when Amount1 is set to 20. Vibrato should change many pixels inside a rectangular selection and leave every pixel outside it as it was. Tests should pin both behaviours down so regressions are caught.

Both effects exist as UserScript classes deriving from Effect, built with the names "BW_Moire" and "Vibrato" and holding Amount1, Amount2 and Amount3. The test file already drives other effects through Render.Gradient, Render.Run and Render.Pixels, and compares pixels with Assert.Equal against the source. For BW_Moire I render a 60 by 40 gradient. I assert that every pixel has B equal to G equal to R, which is what "black and white" means here. Blank or flat output would also pass that check, so I require more than 10 distinct pixel values. I also require that rerunning with "Amount1=20" gives a different pixel sequence, which shows the zoom parameter is actually wired in.

For Vibrato the key property is confinement. I use a 40 by 30 gradient and the selection Rectangle(10, 5, 20, 15). Any pixel for which selection.Contains is false must equal the source. Inside the selection, more than 100 pixels must differ, so an effect that changes nothing can't pass. This needs System.Drawing for Rectangle. I am assuming Render.Run has an overload that takes a Rectangle. That is probably true but still needs checking in the helper, and it may need adding there.